The selection handlers in the device and project list view models use leftover variable names, cId for the selected item's id and commissioningViewModel for the other selected items, which look copied from commissioning code. They should be renamed to match what they hold. Behaviour must stay exactly the same. This is a pure readability cleanup so later readers aren't misled.

When an item's selection changes, the device handler reads the device's Guid into cId. If the device is now selected and multiple selection is off while something is already selected, the handler walks the selected entries of _devices and calls SetSelected(false) on every one except deviceVm. The loop variable for that walk is commissioningViewModel. After that the handler adds the Guid to ClassParameter.SelectedDevices if it is not already there. If the device was deselected instead, the Guid is removed. The project handler follows the same steps with int ids and _projects. Neither name describes what it holds. I'll rename them to deviceId and otherDeviceVm in the device handler, and to projectId and otherProjVm in the project handler.

This is a local rename only. The conditions, the reference comparison against deviceVm, the clearing of the list and the duplicate check stay as they are. It would be tempting to pull the two near-identical handlers into a shared helper, but they differ in id type and collection, and that refactor is outside the scope of a naming fix. Other view models probably carry the same copied names and are worth checking. Existing selection tests should pass unchanged; no new test is needed beyond single and multi-select behaviour staying the same.